The device enums have been renamed so their member names match the terms used elsewhere, but the device UI still refers to the old names. The status indicator mapping and the connection-completion handling need to use the new names. The UI code must compile, and every adapter state needs an indicator.

SetButtonByState currently switches on DeviceAdapterState. It maps Disconnected and Unsupported to IndicatorViewStatus.Disconnected and handles On separately. According to its own comment, any other value throws, and because the state is polled per frame it would throw every frame. The enum members are being renamed to NotReady and Unavailable, so these case labels and the comment naming the accepted states must follow. The indicator still shows Disconnected for both states, and On keeps its branch. Nothing should shift in what the user sees.

The connection handler in the scan list needs the same rename. Failed and Disabled become Disconnected and Released on DeviceConnectionStatus. ConnectionSuccess and ConnectionFail become Connected and Failed on DeviceConnectionChangeReason. I am only renaming. I am not remapping, and I am not adding a default branch to swallow unknown states, because the throw exists on purpose to surface unmapped values. Other users of these enums probably need the same update; I'll search for the old names. A test should check that NotReady and Unavailable both yield the Disconnected indicator and that On does not throw.